The module's wrapper methods forward to helpers with short, meaningless names such as fse, fjl, dhc, fsp, dia, die, dif, fdf and the fy*/fx* family. The boost helper types and their no-op methods carry names like gc, ha and NoOpGc. Comments, and the native-call names that tests check, repeat these tokens. Nobody can tell what a call does without chasing its definition, and test failures are hard to read. I want every helper, type and test expectation to carry a descriptive name. Behaviour, including pointer offsets and call order, must not change.

Right now the wrappers read well on their own, but their bodies do not. GetMainRuntimeClass returns fse(), GetMainFrameRuntimeClass returns fvc(), and GetMainFrameMessageMap returns dhz(). OnMainFrameCreate calls die and dif after the base OnCreate. The close and end-session handlers gate on fdf applied to the view-model at offset 232. The controller-utilities wrappers call fyo, fyn, fyi, fyh, fye and fyd at offset 112, and HandleGuiEvent calls fxs and fxr at offset 108. In the other file, the accessors behind fse, fvc and dhz return the doc runtime class, the main-frame runtime class and the main-frame message map. dia zeroes a CFaTMainFrame block. So the names can follow what these helpers do: GetDocThisClass, GetMainFrameThisClass, GetMainFrameThisMessageMap and ConstructMainFrame.

I am renaming these helpers at their definitions and at every call site together. A thin alias layer that keeps the old names alive would be the other choice, but it would leave two names for each thing and keep the opaque tokens in circulation. Several new names deliberately match the wrapper that calls them. Examples are GetControllerUtilitiesValueA, ResetControllerUtilities, IsControllerUtilitiesReady, GetVersionService, DispatchHint, TryGetSelectedId and TrySelectId. That only works through overloading, so I have to check each pair differs in a way that cannot collapse into self-recursion. The controller wrappers take CFaTController* while the helpers take CSiTControllerUtilities*. GetVersionService and TryGetSelectedId differ in arity. DispatchHint(uint, WorkspaceAreaEnum) and TrySelectId(uint, WorkspaceAreaEnum) do not fit the wrappers' pointer-first signatures. Where overloading would be confusing, a suffix keeps the names apart. dhc becomes VisitAboutDlgNative and dmq becomes GetMachTechnoNative. dmb and dmc stay as they are for now.

The boost stubs follow the same idea. NoOpGc through NoOpGa and NoOpIc become ReleaseEighthArray through ReleaseFourteenthArray over ArrayHolder* types. The ResolveH*Type methods and ResolveIdType become QueryPointerTypeMu through QueryPointerTypeRho over TypedPointer* types. The bodies stay empty or keep returning null. The type declarations in the boost namespaces probably need renaming in the same pass, and I still need to look at where they are declared and used.

Comments must keep up with the code. The note in OnMainFrameCreate says the -1 from the base create returns before the toolbar and status bar are created. The note in HandleGuiEvent explains when notReady is 1. The note in TryGetSelectedId names the framework's selection calls. Each of these should name the new helpers. Otherwise the code and comments disagree, and the text points readers back at names that no longer exist.

The edge cases are about preserving behaviour exactly. The offsets must not move: 132 for the version-info proxy, 232 for the view-model, 112 and 108 for the utilities, and -4 and -12 for the adjusted controller pointers. The bEnding == 1 gate must stay, and so must the rule that the base OnEndSession runs in every case. OnMainFrameCreate must still create the toolbar before the status bar, and only after a successful base create. RegisterAtExitCallback must register AtExitCallback through the same _atexit_m delegate cast.

Tests record native calls by string name. Those expectations change in step with the renames, for example "ShowVersionInfoDialog", "VisitAboutDlgNative", "AtExitCallback", "ExitHandler" and "ExitHandlerAlt". They should still assert the same pointer arguments, such as dialog + 132 and the owner window read from offset 32. I want the tests to confirm that each renamed wrapper still forwards with the right offsets and arguments. I also want at least one case for the overloaded pairs, showing that the controller wrapper reaches the utilities helper rather than calling itself.